The automations service, which spans several partial files, keeps its dependencies in fields whose names are unclear: ahkk, ahkp, ahkq, ahkm, ahkn, ahko, ahku, ahkv and ahkz. Nothing about them says what they hold. A reader has to go back to the types to learn which one is the database context factory, which one sends mail and which one resolves audiences. That makes reviews and fixes in this code slow and easy to get wrong. Each dependency should carry a name that says what it is. Behaviour must not change at all.

Today each partial of AutomatizacionesService calls its collaborators through fields with unclear names. The collaborators are the database context factory, the audience resolver, the query executor, the system configuration service and the list of automation actions. They also include the mail and notice sender, the task starter, the user-management service and the optional Selrovik wake service. For example, ahkk.CreateDbContext(alias) opens the per-tenant context, ahko does all the sending (EnviarAsync, EnviarJuntasAsync, AvisarProblemaAsync, AvisarTandaAsync), and ahkz is null-checked before DespertarAsync. Nothing in the names reflects any of this, and that is the whole problem.

I will give each field a name that matches its role. The names are _dbFactory, _audiencias, _consultas, _sistemaConfig, _acciones, _envio, _encargos, _gestionUsuarios and _selrovik, all with the leading underscore used for private injected fields. I could have added comments next to each cryptic use instead, but a comment has to be repeated at every call site and drifts out of date. The name is what readers actually see, so I prefer to fix the name. I also considered renaming to the type names, but role names read better in the Spanish-language code around them.

The class is partial, so the rename has to be applied to every file that touches these fields. That includes the file that declares the fields and assigns them, probably a constructor, which I still need to check. It also includes every call site in the validation, scheduling, sending and permission files, or the build breaks. I have to keep semantics exactly the same. The null guard on _selrovik stays as it is, since that service is optional. _acciones is still searched with FirstOrDefault by Plantilla. The CancellationToken.None and ct arguments stay where they are today. No call changes its arguments or order, including the query probe in validation and the three EnsureApiPermisoUsecaseExistsAsync registrations.

Since this is a pure rename, the main check is that the project compiles with no leftover references to the old names. The existing automation tests should also pass unchanged. A useful guard is a test that runs the service with a null Selrovik dependency and confirms that a turn with content still completes without error. Another should show that saving an automation still runs the probe query and rejects a query that fails to run.